The dungeon test that covers hiring a guild mate's hero in the expedition hall creates its helper account under the name "Wren". That name probably collides with an account other tests in the suite already create, so the test can fail or assert against the wrong player depending on run order. The helper should get a name no other fixture uses, and every check that refers to it, including the hire cell's name label, should agree. The test's behaviour and assertions should otherwise stay exactly as they are.

The test builds a second account through FriendTests.Account(web, 7108, "Wren"). That account creates the guild "Hollow". Our own record joins it using the guild id read back through web.Player. The mate registers its first character as a mercenary through the "gold_expedition" dispatch with "mercenaryregister". Later the test opens the guild mates' tab in UIExpeditionGuild, expects the cell's Name.text to read "Wren", hires the hero for 100 gold, and checks that web.Player(wren).Expedition.OfferedIncome is 100. At the end it dissolves the guild with "guild_state_change" and changetype 5.

The trouble is the display name. FriendTests.Account comes from the friend tests, and "Wren" reads like a name those tests, or others, also use. I still need to look at how Account treats an id or name that already exists. If names have to be unique, or the fake web layer looks players up by name, this test could end up with another test's player, or break the other test once both have run in one session. The Name.text check is the visible place this shows, because the UI shows whatever name the server-side player holds. The name does not need to mean anything here. It only has to be distinct.

I could also change the id 7108, or make Account reuse a player that already exists. Changing the id would leave the name clash in place. Changing Account would reach into shared helpers that other tests depend on. The narrower fix is a fresh name, "Briar", used for both the display name and the local variable. Renaming the local variable from wren to briar matters too. If the variable stayed wren while the player is Briar, the next reader would be misled, and the comment about the guild mates' tab would disagree with the assertion under it.

Everything else stays the same. The guild name "Hollow", markindex 3, guildtype 0, the 100 gold hire price, the popup text "Call on this guild hero?", the gold and OfferedIncome checks, and the cleanup that resets record.Gold and the expedition fields all remain as they are. Only the identity of the helper account changes. The id 7108 stays too. So if the clash is really on the id rather than the name, this fix would not solve it, and I should confirm which one Account keys on before counting this as done.

One edge case is the guild dissolution at the end. It runs under the mate's account, so it has to use the renamed variable, or the test would not compile. I also have to catch every use of the variable. It appears in guild_create, in guild_join's guild id lookup, in the mateHero lookup, in mercenaryregister, in the OfferedIncome assertion and in the final state change. A missed one would not compile, so the compiler will flag any I miss.

The test should still pin down the same points as before. The guild mates' tab shows the mate's name exactly, now "Briar". Hiring costs 100 gold on both record.Gold and accountInfo.nGold. The mate's OfferedIncome rises by 100. HiredCid equals the mate's first character. Leaving the guild afterwards clears bHaveGuild. It would also be worth running this test together with the friend tests in one session, to confirm the collision is gone either way round.